When I save a drawing and open it again, it should come back at the model view I was looking at when I saved. Today that view is not stored in the file's *Active viewport, and the preview picture shown while a file loads can be missing or out of date. I want the saved model view kept in the drawing and a fresh preview captured on save. The preview needs to know which version of the file it belongs to, so an old picture is never shown for a changed file. Linked shapes whose drawing is still pending should be drawn before saving, printing or opening a layout, so the output is complete.

In the open path, MainWindow hides the start page, calls Load with the document and CAD data, adds the file to the recent list, and hides the open preview once drawing finishes. The camera at that point is whatever Load leaves it at. The open-time camera values are never recorded, and after a save nothing writes the current camera back into the document or refreshes the preview. Reopening a drawing therefore does not return to the saved view, and the preview can show an old state.

On open, I call View.EnsureFit right after Load so the camera has real values. I then record View.View.Cx, Cy and K into openCx, openCy and openK, and start SaveOpenSnapLater(path, job.Cad.Scene) without awaiting it, so opening is not slowed. Those fields and SaveOpenSnapLater live elsewhere on the partial class, and I still need to confirm their exact behaviour.

For saving the view, I write into the existing *Active VPort, matched by name without regard to case, and I don't create a new table entry. The view is a plain top-down view, so I set Target to the origin, Direction to +Z and Twist to zero. Center is (Cx, Cy), ViewHeight is H/K in world units and AspectRatio is W/H. I skip the write when there is no Doc, when a layout (CurLayout) or paper view (View.Paper) is active, since that is not the model view, or when K, W or H is not positive. The checks are written as !(x > 0), so NaN values are rejected too. If the drawing has no *Active entry, nothing is written.

For the preview, WriteSnap takes View.Snapshot(false), encodes it to PNG on the UI thread while the bitmap is still valid, and leaves only the directory creation and file writes to Task.Run. Next to the PNG it writes a .txt holding the file's length and LastWriteTimeUtc ticks, both in invariant culture, so the open path can tell whether the picture matches the file on disk. SnapAfterSave is async void, so it wraps everything in a catch-all. A failed preview must never break or report an error on a save that worked. It also skips paper view and files where PreviewAllowed says no. FlushLinks draws pending KtLinkAuto links and shows a translated status message meanwhile. It restores the old status text in a finally block, so the message is cleared even if the flush throws.

Some things still need checking. The save, print and layout-open paths have to call WriteActiveView before writing, SnapAfterSave after writing, and FlushLinks before output. I need to verify each caller does that. Tests should cover several cases. A save followed by a reopen should restore the same center and zoom. Saving while in a layout should leave *Active unchanged. The .txt metadata should match the file after save, and a changed file should not reuse the old picture. A file without *Active should save without error.